Closing a document through the editor returns success, but when nothing is subscribed to the document-closing event, the document never actually closes. It stays in the open documents list and keeps its collection in the repository. Closing should really close the document whether or not any listener is attached.

Right now TryCloseDocument starts with canClose set to true. When there are document-closing listeners, it raises the event and takes canClose from the Cancel flag, and it calls CloseDocument only inside that branch. With no listeners it skips the branch, returns true and leaves the document open. The existing comment says that because of this, a single-document open keeps the old documents. Still, callers such as Close treat a true result as "closed", and that leaves stale entries behind. I plan to move the CloseDocument call out of the listener branch so it runs whenever canClose is true. A listener that cancels still keeps the document open. I will also rewrite the remarks and drop the outdated comment. The single-document open path probably depends on the old behaviour, so it needs a look.

The test should open a document in a host that has no closing listener and call editor.Close on a control whose Tag is the document. It should then check that Close returns true, that DomDocument.OpenDocuments no longer holds the document, and that the collection's Repository is null.